On the login screen, an already-authenticated member's startup path loads the profile first and then the check-in status afterwards, outside the member path. Members should get check-in status before their profile, while anonymous users still get check-in status loaded.

Right now, when the identity is authenticated, the startup code calls SecurityManager.Start() and then _workerFragment.GetUserProfileAsync() directly. After the authenticated and auto-login branches, it unconditionally awaits LoadCheckInStatus(). So a member's profile is fetched before check-in status, and the member path is split across two places. There is already a StartAsMemberAsync helper that just fetches the profile, and it is probably also used after a fresh login. Putting LoadCheckInStatus at the start of that helper gives every member entry the same order: check-in status, then profile.

The authenticated branch then calls StartAsMemberAsync. The trailing load runs only when SecurityManager.User.Identity is still not authenticated, so nobody loads it twice. One thing I still need to check is whether AutoLoginAsync finishes by calling StartAsMemberAsync. If it doesn't, a successful auto-login would skip check-in status entirely. A test should confirm that check-in status loads exactly once for each path: authenticated, auto-login, and anonymous.